Closing the reader returned by OleHelper.ExecuteReader leaves the underlying database connection open. Repeated queries therefore pile up open handles on the database file. Closing the reader should release its connection, so callers don't leak connections or file handles over time.

ExecuteReader opens a new OleDbConnection outside any using block, runs the command and returns the reader. The connection is closed only in the failure path. The caller gets no handle to that connection, and closing the reader does nothing to it. Every successful call therefore leaves a connection, and probably an open handle on database.mdb, behind. The simplest fix is to pass CommandBehavior.CloseConnection to cmd.ExecuteReader, so the reader owns its connection's lifetime. Returning the connection as well, or buffering results into a DataTable, would change the API for every caller. I'll update the comment so it says the connection now closes when the caller closes the reader. Callers that never close their readers still leak, which probably needs a look elsewhere.

The test should count open handles to database.mdb by scanning /proc/self/fd and resolving each LinkTarget. That ties it to Linux. It then calls ExecuteReader three times, closing each reader, and asserts the count is unchanged. This pins down that no extra file stays open per call, rather than checking connection state indirectly.